Several identifiers in the VFD window program's main form are misspelled. There is the preview form field `_dispalyImage`, the bitmap helper `retBitpMapToByteArray`, and the File > Open menu item with its click handler, `oepnToolStripMenuItem`. A related window-setting check also uses `checkVeticalHeight` variables. These typos make the code harder to search and read, and they leak into the UI tests, which look controls and fields up by name. The names should be spelled correctly everywhere, and the program should behave exactly as it does today.

The form keeps its image preview in a field named `_dispalyImage`. That field is created in the constructor, reset with `ImageLoaded = false` when a bitmap is loaded, filled with `SetDispImage` and shown when the bitmap fits the selected VFD size, and shown again by `btnPreviewImage_Click`. The loader turns the bitmap into column bytes through a private method called `retBitpMapToByteArray`. The File > Open handler is `oepnToolStripMenuItem_Click`. None of these spellings carries meaning; they are only typos. I want to rename them to `_displayImage`, `retBitMapToByteArray`, `openToolStripMenuItem` and `openToolStripMenuItem_Click`.

A plain rename inside this class is not enough. The menu item field, its `Name` string, the `Click` subscription and the drop-down `AddRange` entry all live in the designer file. They have to change together with the handler, or the build breaks. The designer's `Name` property matters on its own, apart from the field name. The test helpers go through `s.Click("...")` and `s.Get<DispImage>("_dispalyImage")`, and those probably resolve controls and fields by string, so the compiler will not catch stale names there. I have to update every string-based lookup in the tests by hand: the open-file round-trip test, the wrong-format test, the two image-preview tests, and the oversize-image test. The `checkVeticalHeight1` through `checkVeticalHeight4` locals in the window-settings validation get the same fix while I'm at it. They are purely local, so only that method changes.

I considered wrapping the old names in aliases or keeping the old `Name` strings for compatibility. That makes no sense for private members and designer-generated names, and it would keep the typos alive. The straightforward rename is the right call. Other misspellings remain nearby, such as the "dispaly" in the 384x32 comment. I may touch them, but they have no effect on behaviour.

Behaviour must not change. The Ctrl+O shortcut, the "Open" text and the menu ordering stay as they are. The size check `imgX <= _command.DispXDots && imgY <= (_command.DispYDots / 8)` is untouched. The existing tests are what pin this down. Opening a saved file through `openToolStripMenuItem` should still restore the text box and font size. A badly formatted file should still produce the format error message and leave the text box content unchanged. A 100x16 bitmap should still appear in `_displayImage` with `ImageLoaded` true. A 400x8 bitmap on a 384x32 display should still give the size message and keep the preview hidden. I'll also grep the project for any remaining use of the old spellings.